The promotion screens show times that are stored in UTC+8 (server time) converted into the user's local time, and convert times entered in local time back to UTC+8 before saving. Today only the whole hours of the standard offset are used. A user in a UTC+5:30 zone sees and saves times half an hour off, and anyone in a daylight-saving zone is an hour off for part of the year. Displayed and saved times should follow the real local offset on each date. Otherwise promotions start and end at the wrong moment.

Right now this file reads `localTZ.BaseUtcOffset.Hours` into an int `offSetTime`. If that value isn't 8, it shifts each date by -8 plus that int. It does this for the hot time, from date and to date when binding a plan. On save it applies the reverse, minus the int plus 8, and then asks the user to confirm the converted values in a MessageBox. The comments say this outright: half-hour zones and daylight saving are not accounted for.

There are two causes. `TimeSpan.Hours` is only the hour component, so a +5:30 offset becomes 5 and the 30 minutes are lost. `BaseUtcOffset` is the standard offset, so it never carries a daylight-saving adjustment. Both problems come from where the offset is taken, not from the arithmetic around it.

My fix is to ask the zone for the offset on each specific date with `localTZ.GetUtcOffset(date)`. On load I add the returned TimeSpan directly. On save I subtract its `TotalHours`. This handles fractional offsets and DST together, and each of the three dates gets its own offset, so a range that crosses a transition comes out right at both ends. The cheaper option is to switch to `BaseUtcOffset.TotalHours` and keep one shared value, but that only fixes half-hour zones and leaves DST wrong. I still make `offSetTime` a double from `TotalHours`, because it gates the conversion with `!= 8`. That keeps a zone like +8:30 from slipping past the check the way it can with the truncated int.

Some edge cases need a look. `GetUtcOffset` on a DateTime whose Kind is unspecified probably treats it as local time. On load, though, I'm passing a value that is really in UTC+8, so within a few hours of a local transition the offset picked could be the one on the other side. Times that are ambiguous or skipped at a DST change probably resolve to the standard offset. I also want to confirm that the display shift and the save shift round-trip for ordinary dates.

This is not limited to this file. The same whole-hour pattern appears in the other Purchase editor, in the PackageFunction load and save paths, and in the GiftFunction bind and save. All of them need the same per-date treatment, and their comments need updating so they no longer describe the old truncation. A test should check these cases. In UTC+5:30, a stored 12:00 should display as 09:30. In a DST zone, a summer date should use the summer offset. In UTC+8, values should pass through unchanged. Saving a displayed value should return the original stored time, and the confirmation message should show those converted times.